When creating a VATDefinition for a sale estimate, callers currently have to pass a row to copy from, even when there is nothing to copy. They should be able to omit it and get a plain new definition. This would match the other element constructors that are being relaxed the same way.

The VATDefinition constructor that takes SaleEstimates, Code and CopyFromRow requires all three arguments. It checks Code and SaleEstimates but has no guard for CopyFromRow. So a caller that only wants a new VAT code has to pass a row, or pass Nothing explicitly. Other constructors and helpers in the project are getting the same treatment: a String-coded element constructor, ShiftCode's CodeRemember and UpdatePrice_VAT's differences. The simplest consistent fix is to make CopyFromRow Optional, defaulting to Nothing. That keeps ByRef and leaves existing call sites unchanged. I don't want to add an overload, because it would duplicate the validation block. Making the parameter optional doesn't add any new handling of Nothing.

The body after the validations is unchanged, so I still need to check how it uses CopyFromRow. It probably already branches on whether the row is Nothing, but if it dereferences the row unconditionally, an omitted argument would fail. A test should build a VATDefinition with only SaleEstimates and Code and confirm it succeeds with default values. It should also confirm that passing a row still copies from that row.